An enemy's skill cool-down currently counts down every time its action gauge fills. Guards and idle full-gauge turns therefore shorten the wait too. The cool-down should count only the normal attacks the enemy makes. Then an action row can say that its named skill comes back after a set number of normal attacks, and that promise holds.

Right now OnActivated on the character decrements EnemyProperty.SkillCoolTurn whenever the gauge fills and the cool-down is above zero. That happens before it checks whether an enemy command such as a guard takes the turn. So the counter tracks gauge fills, not the normal attacks that are supposed to fill the gap between skill uses. Action rows now carry a SkillId and a SkillCoolTurn that set the next skill and SkillCoolTurnMax. That makes "used again after SkillCoolTurn turns of normal attacks" the intended meaning, and the countdown has to live where a normal attack actually happens.

I'll move the decrement into EnemyNormalAttackEvent.OnExecute, keeping the zero guard so the value never goes negative. I'll drop it from OnActivated and update that summary. The null check on EnemyProperty goes away because the event is presumably only attached to enemies, which still needs a look. A flow test should pin down the wave-1 enemy's sequence: skill, one normal attack for its cool-down of one, then the skill again. The end-of-battle totals need updating.